Tapping a conference notification, which uses the com.quasalia.events.OPEN_NOTIFICATION action, should bring up ConferencePresentationView reliably. If that screen is already open, it should reuse it rather than stack a second copy, stay in portrait, and use the app's Bravodor theme like the other screens.

ConferencePresentationView has an IntentFilter for the OPEN_NOTIFICATION action but no Activity attribute. With Xamarin's manifest generation, the class probably gets no proper activity entry, so the filter may never reach the manifest. Even if it does, the default launch mode would create a new instance on every notification. The class's own summary assumes the opposite: an instance that already exists handles the intent, and OnResume registers a receiver for the same action while the screen is in the foreground. SingleTop launch mode is what makes that hold. I'm adding the Activity attribute with the Bravodor theme, LaunchMode.SingleTop and a portrait orientation. I'm not hand-editing the manifest because the declaration should stay next to the class and its filter.

While I'm in the file, I'm dropping the unused usings for Events.Android.Entities and Events.MenuItemTypes. I still need to check that Android.Content.PM is imported for the LaunchMode and ScreenOrientation enums, and that the theme name resolves. A test should confirm that the generated manifest declares this activity with its filter and singleTop mode. It should also confirm that a second notification delivered while the screen is on top reaches the existing instance instead of creating a new one.